The project list in the DemoProject controls cannot be opened for a single customer. Today, when a container asks it to load by an id and type, it ignores the request and leaves the list unchanged. When opened from a customer, it should show only that customer's projects.

Right now DefaultListLoad(Guid Id, string loadByType) has an empty body, and its doc comment admits it: loading by id and type is not supported, so the list stays as it was. The query that fills the grid starts from ent.Projects with no filter, so every project always shows. The parameterless DefaultListLoad already calls LoadProjects. The control holds a CustomerId and an ObjectTypeCustomer value, but nothing uses them to scope the list. I can use those two rather than add another scoping mechanism. When loadByType equals ObjectTypeCustomer, I set CustomerId and call LoadProjects. In the query, I add a Where on CustomerId, but only when it is not Guid.Empty, so the unscoped call still lists everything.

For any other type, I leave CustomerId alone and just reload. The comment on ResetIdProperties also needs rewording, because it now unbinds the list but keeps the customer scope. A test should check that a customer load returns only that customer's projects, and that a load with an empty id returns all projects.